This form carries leftover state that misleads readers: a static division string that every instance shares and that throws on a null comparison if left unset, plus stale member, doctor and oral-position fields and an unneeded language import. These should go, leaving only live state.

The form declares m_strOralPos, a static m_strSelectDivision, and static m_nMemberID and m_nDoctorID. Its comment warns that the division string is shared by every instance, must be set before the diagnosis button is clicked, and throws at the first Equals if it is null. That is hidden coupling between instances. Patient and doctor selection now probably lives in the screens that hold that state, such as the patient list and the log-in flow. I want to delete these fields outright rather than make them instance fields or add null guards, because keeping them implies they still matter.

Before deleting them I still need to search this form's other members, and any code that reaches into it, for remaining reads or writes. I also need to confirm that nothing in the file still needs the EllaFen.Language import, since strings appear to come through RootForm.m_LangList. A build with no new errors is the main check. Opening two instances of the form and switching patients would confirm that no state leaks between them.